The bonus fifteen level-block script is cluttered with redundant qualifiers. Every use of gameObject and StartCoroutine is written with a base. prefix, even though the class derives directly from MonoBehaviour and overrides neither. This makes the animation and star-colouring code harder to read. It also makes it inconsistent with the cleanup being done on the related game-over popup script. I want the file tidied to plain idiomatic Unity C#. Level loading, the rotate-and-scale transition, star colouring and current-level highlighting must all behave exactly as they do now.

Right now the level block does three visible things. When a level is chosen, it sets BonusFifteenLevelsManager.activeLevel and starts loadLevelAnimation. That coroutine spins the block a full 360 degrees with RotateMode.FastBeyond360 and scales it to 30 over 0.3 s, waits 0.3 s, then calls PerformTransition on the SceneTransition found on "LevelsManager". The star-setting method colours star1 up to the given count with E1 and tints the block to a colour lerped 0.7 from E1 towards A2, with a 0.5 s spin. setCurrentLevel tints the block to plain E1 with a 0.3 s spin. Each of these reaches gameObject or StartCoroutine through base., which adds nothing, because the class is a plain MonoBehaviour and shadows neither member.

The fix is to drop the base. qualifier everywhere and leave every call, argument and duration untouched. I considered writing this.gameObject instead, or caching transform in a field, but both go further than needed. Unqualified access is the idiomatic form and is what the companion BonusFifteenGameOverPopup cleanup uses. That file also replaces a verbose System.Delegate.Combine with += for its back-button callback. Nothing in this file subscribes to a delegate, so no equivalent change applies here.

Edge cases are few, since this is a readability change only. The one risk is name lookup: if this class declared its own gameObject or StartCoroutine, removing base. would bind to a different member. The class derives straight from MonoBehaviour, so inside these methods the unqualified name resolves to the same inherited member. The loop bounds, the 1-based star numbering, the find paths such as "active/stars/star" + i, and the colour and timing constants all stay as they are. Existing null-reference exposure from Find and GetComponent is also left alone. This change should not alter it.

No other file needs changing for this script. The popup file is being tidied in parallel. For verification, the project has to compile. A play-mode check should then confirm that tapping a level still spins and grows the block before the scene transition, that the right number of stars turn E1, and that completed and current blocks get their respective tints and spins. If there is a test harness, asserting that activeLevel is set and the coroutine completes would pin down the behaviour.